The view models and models compare registrations against several different names for the normal-hours member of HoursRegistrationType: Work, Workhour, WorkHour and Normal. These disagree, so the code does not build cleanly and the hour checks are unreliable. Every check should use a single name for normal hours registrations.

In this file, two checks compare currentItem.RegType against HoursRegistrationType.Work. The first decides whether the category filter applies to a description. It applies to Work registrations, and to Absence only when AbsenceWithWorkDescription is set. The second, under WorkDescriptionCategory, returns categoryWages when a wage filter is active. Other view models and the workhour model spell the same idea as Workhour, WorkHour or Normal. The model treats any type other than the normal member as absence, so at most one of these names can match the enum. Each mismatched name either fails to compile or points at a different value. The fix is to use Hours everywhere, probably as the one normal-hours member the enum keeps.

Only the member name changes. The absence branch, the wage filter and the category logic stay as they are. The same rename has to happen in the sibling view models and in the model's IsAbsence and RegType setters. Elsewhere, PushNotificationAction moves to Created and Updated. Any remaining references to the old names still need a look. A test should check two things. First, an Hours registration gets category-filtered descriptions, while an Absence registration gets them only when the rule is on. Second, categoryWages is returned only for Hours when the filter is not All.